When a fund transfer confirmation screen opens without transfer detail, no confirmation rows show, yet tapping the submit button still runs the request logic. That logic dereferences the missing detail and crashes the app. Tapping submit in that state should do nothing.

Today the activity renders confirmation rows through ViewRenderUtil.SetLinenearLabelText only when OBObject.obFundTransferDetail is non-null. The submit button is wired regardless. SendRequest goes on to build a ServiceHeader and, as the existing comment says, dereferences obFundTransferDetail. So a screen reached without detail shows empty confirmation content and throws on submit. I could skip wiring the button in that branch, or hide or disable it. The cheapest fix that also covers any other caller of SendRequest is an early return at its top when the detail is null. That keeps the button setup untouched and puts the check next to the dereference it protects.

The comment near the render check needs updating so it no longer says SendRequest dereferences the null detail. It should say SendRequest now does nothing in that case. A test should open the activity with a null obFundTransferDetail, tap submit, and assert there is no exception and no request. A second test should confirm the non-null path still sends the request.